The sign-in test checks the device's unique id under the wrong user. When a new e-mail is linked to the anonymous account and signed in, that account becomes the first e-mail account on the device. The id should be checked under that account, not under the later "lan@example.com" account.

Right now the test signs in "moi@example.com", which links to the anonymous user and is refused as unverified. It then signs in "lan@example.com" and waits for `users/<that user's id>/uniqueId` to equal `id`. The behaviour being tested is that the first e-mail account signed in on this device holds the device's unique id. The first one is the account created by linking "moi@example.com" to the anonymous user, not "lan". So the final wait checks the wrong record. It probably passes only by accident, or it tests the wrong behaviour.

The fix is to read `FirebaseAuth.DefaultInstance.CurrentUser.UserId` before the "moi" sign-in, while the current user is still the anonymous account that gets linked. After the unverified refusal, the test waits for that user's uniqueId to match `id`. The old check on the "lan" user goes away. I keep the assertions that the current user stays anonymous and that "lan" ends up signed in with its id stored in `fireBaseId`. I use `WaitFor` because the database write may land after the call returns.